The wrapper for the original-image-information controller has no way to be built around its form. Nothing gives it a native controller tied to that form, and nothing releases that controller. It should own one, linked to the form, and free it cleanly and only once when disposed.

Right now WmOriginalImageInformationControllerWrapper only hands out originalInfoController through Get(), and nothing here allocates or releases it. The sibling wrappers for processing, cropping and the main interface are each getting a constructor that takes their form and allocates the native struct with Module.@new. I'm giving this one the same shape. The other structs declare a formRoot field and store a GCHandle in it. WOriginalImageInformationController is declared as an opaque 20-byte struct with no fields, so I place the form's root at byte offset 16 through Module.sbe. I release it through Module.sbf before Module.delete, and cast that slot to OriginalImageInformationFormRoot*.

Dispose(bool) checks for null, then resets the pointer to null, so disposing twice does nothing. After disposal Get() returns null. A pointer a caller fetched earlier still dangles, as the doc comment warns. I still need to check that a public Dispose() and a finalizer route into Dispose(bool) the way the sibling wrappers do. I also need to check that every place that creates this wrapper now passes its WmOriginalImageInformationForm. A test should construct the wrapper with a form and check that Get() is non-null and the root resolves to that form. Then it should dispose twice without a fault and confirm Get() returns null.